The empire manager has a misspelled private method name for setting the headquarters location ("Loction"). A loosely named counter in the balance display routine makes it unclear what is being counted. I'd like both cleaned up so the code reads correctly and is easier to maintain. Behaviour must not change: the same location gets set, and the same employee count and balances get shown.

SetEmpireLoction takes a city index, looks it up in CityDatabase.instance.cityDataList and assigns HeadquarterLocation. The only caller I need to touch in this class is the unlock path, which passes Account.instance.BaseLocation right after hiding PlaceEmpireBtn. The method is private, so other classes probably can't call it. Still, Unity's SendMessage or Invoke can reach a method by its string name, so I'll search the project for the old spelling before renaming to SetEmpireLocation. In SetEmpireBalance, tempAmount is incremented once for every TruckerSlot in OwnedTruckers whose myState is SlotState.Hired. Calling it hiredCount makes the comment's point obvious.

This is a pure rename, so the logic stays identical. An empty OwnedTruckers list still shows "0", and empty slots are still skipped. I'm deliberately leaving monthleyBalanceLoc, monthleyProfit and monthleyCosts alone. They are misspelled too, but they are fields, and some of them live on Account. Renaming those could break serialized Inspector references and other files, so it is a separate, riskier change. There's no behavioural test to add. Compiling and checking that the unlock flow still sets the headquarters is enough.